The traverse and levelling screen tests each define their own copy of the point-dot path and of the helper that taps the k-th dot. They should share one definition, so a change to the dot strip's path needs only one edit.

Right now TraverseScreenTests and LevellingScreenTests each declare the same Dots path string, "Canvas/MainContainer/BottomContainer/ScrollRect/Content/DotToggleItem(Clone)". Each also has a Dot helper that finds every element on that path and taps the number of the one at the given index. The two copies are the same except for the parameter name. Both classes already derive from SceneTest, so I move the constant and the helper there as protected members and delete the local copies. That is simpler than adding a separate helper class, and SceneTest already holds shared helpers such as Load. Other SceneTest subclasses may also have their own Dots or Dot, and those would then hide the base members. Any other list-screen tests probably need a look for the same duplication.

The behaviour stays the same. Out-of-range indexes still throw from the list indexer, as before. No new test is needed. The existing traverse and levelling tests that tap dots should still pass, which shows the shared helper resolves and acts as the local copies did.